The rendering tests carry their own full copy of the combat setup: a hand-built test map with a wall, lance spawners for both teams, contract generation and the turn-one launch. The combat tests already set up the same battle, so any change to how a test combat starts has to be made in two places and can quietly drift apart. I want the rendering tests to start their battles through the setup the combat tests use. Every rendering test should see the same map, wall, teams and mech positions it sees today.

Right now RenderingTests defines a private nested Battle class holding the GameInstance, the CombatGameState and both Teams, with a MechsOf helper. Beside it sit BuildMap, AddLanceSpawner and Launch. BuildMap makes a 512 by 512 cell map, flat at 0 except for a 20 m block covering x -8 to 8 and z 40 to 44. It round-trips the map through SerializationStream and adds a BoxCollider at WallCentre. Launch starts the game, generates the testmap contract, waits on the DataManager for the Panther mechdef and the pilot def, builds the combat state with two teams, spawns both lances on an EncounterLayerData, and begins the mission and combat.

The problem is that this is a second copy. The combat tests probably run the same sequence, and a Battle type plus a Launch method there is what I plan to reuse. Before deleting anything I need to confirm that CombatTests exposes Battle and Launch to other test classes, and that its setup matches this copy line for line. That means the same wall extent and collider, the player lance at z 0 and the enemy lance at z 120, the same facings of 0 and 180, and the same four spawn points at x = -60 + i·30. If any of these differ, the rendering tests' assumptions break without any warning.

I prefer calling into the combat tests over two other options. A third shared helper class would be more ceremony than a test-only fixture needs. Keeping the copy and marking it with a comment still leaves two copies. Pointing at the existing fixture keeps one definition of "a launched test battle". That fits the other cleanup in this change, where DesignConditional and DesignResult stop carrying identical framework boilerplate. At each call site the change is mechanical: Battle becomes CombatTests.Battle and Launch() becomes CombatTests.Launch(). The audio emitter test only needs the side effects of launching, so it just calls CombatTests.Launch() and discards the result.

The fog-of-war test is the edge case that worries me most. It takes MechsOf(battle.Player)[2] and relies on that mech standing at the origin with the wall between z 40 and 44. That only holds if the shared Launch keeps the spawn order and x spacing, so that index 2 lands at x 0, and keeps the wall where it is now. The building test places its structure at (30, 0, 60), and the laser and autocannon tests pick the first player mech and the first enemy mech. Those tests depend on the same lane geometry and on the loaded mechdef carrying a laser and an autocannon.

Other things to handle. The constants Player1, Player2 and WallCentre leave this file, so nothing left here may still reference them. Some using directives, such as the ones for the contract generator or the encounter layer types, may become unused here, and I should check and trim them. If CombatTests.Battle or its members are private now, they need to be made visible to the rest of the test assembly, and nothing more.

No new test is needed. What has to hold is that every existing rendering test still passes unchanged on the shared fixture. That covers the laser's states, sounds and hit report, the autocannon damaging once, the pooled audio emitter, the building breaking apart, and fog of war stopping at the wall. A failure in the fog test or the building test would most likely mean the shared map or spawn layout is not the one these tests were written against.